The story flow is only covered by tests that build the detail panel by hand and call OnClickBattleStart directly. Nothing shows that a player can reach and play a story through the real screens. What is wanted is an end-to-end test that starts from home with a stored player whose history lists story 1. It should open the story select, pick the listed story, enter its detail, start it, touch through the scenario and check the log's first line. It should end in the story's matching room with story 1 recorded as the last main story played.

Right now the press helper waits until the host's press list contains the control's name, then issues a single press and asserts that the reply starts with "pressed". That is fragile for controls that are listed before they can take a press, such as a list row that shows up before it is wired, or a panel button while the panel is still opening. So I'll change it to retry the press itself inside RunUntil, with the same 1800 limit, and remember the first reply that starts with "pressed". After that it still waits for the typed component and returns it. The coop tests need the same kind of retry for "List/Content/Story", "EnterButton" and "BattleStartButton", so they follow the same pattern.

For the new test, the stored player needs a StoryHistories entry for story 1 so that the list has a row. Then it goes from title to home and points the resource manager's asset host at the local server, since the scenario download asks that host. The presses are Story, the list row, Enter, and BattleStartButton, which gives me the adventure screen. Before the first touch I wait for the now-loading cover to go away, because the screen does not take a touch until then. I open the log with Btn_Log and step once, then read the txt_Log text under Log00. That line should be "Training starts now.", the line the scenario opens on before any touch. Then I close the log and touch again to reach the end.

The test should pin down two things. The screen has to become CGameInfo_MatchingRoomCoop within 1200 steps. And User.GetLastPlayStoryId(EStoryType.Main) must be 1. The old select tests, which faked the panel, overlap with this one and can probably go. The scene wiring for the story select rows, the detail panel and the scenario log row has to be in place, and CUIStorySelect has to build its list when it starts.